Several scripts check booleans by comparing them to a local variable set to true, as with `qOpen == openState` and `isOpen == openState` in charjs. This clutters the code and hides intent. The wanted outcome is idiomatic boolean tests that behave exactly as before, with no change in gameplay.

In charjs, both openQuestLog and openClose declare a local `openState = true`. They branch on `!qOpen` or `!isOpen`, and in the else branch test `qOpen == openState` or `isOpen == openState`. For a bool, comparing to a constant true is the same as testing the value directly, so the local is just noise. Replacing it with `if ( qOpen )` and `if ( isOpen )` keeps every path identical. That includes the saveEquipment call that runs only on close, before the panel is hidden. I'm leaving the redundant inner check inside the else branch as it is, because restructuring the branches is a larger change than this cleanup needs.

The same pattern shows up in RPGSettings, updateScore, loginani, globalChat, LevelS and playerlogindetails, under local names like test, dead, flag, first and truthy. I'm fixing those the same way, and removing the unused `result` in globalChat. There's no new behaviour to test. A quick check should confirm that toggling the quest log and the inventory still opens and closes them, and that saving still happens on close.